The UI tests for the SPS form check each output row by reading three text boxes one at a time: the cable drop, the voltage at the load on supply, and the voltage on battery. The same three assertions with the same control-name pattern are copied into several tests. That makes the tests noisy and easy to get wrong, for example by mixing up a row number in one of the three lines. I want each row's expected values stated once and together, so the tests read as "row n shows these three numbers." The `Open` helper also returns the form, and no test uses that value.

Right now the test class keeps a `form` field. `Open` sets the thread culture, creates the form, shows it, and also returns it, even though the field already holds it. The other helpers are `C<T>`, which finds a control by name, `Text`, which reads a TextBox's text, and `Set`, which sets a numeric value. Every test that checks a row's results writes three separate `Assert.Equal` calls against "SpadekVTxt" + n, "NapiecieVTxt" + n and "NapiecieLTxt" + n. This happens in the default-state test, the no-size-chosen case for row 5, the 1.5 mm² row 2 case, the comma-culture row 1 case, and the row 6 case where the drop eats the whole 27.20 V.

The repetition is the real problem. The three controls always go together as one row's output, and each copy hard-codes the row number three times. A typo, such as checking SpadekVTxt2 but NapiecieVTxt1, would still compile and could pass by accident when the values match. Putting the three reads behind one helper that takes the row index and the three expected strings keeps the index in one place and turns each check into a single readable line.

I'm adding a private `AssertOutput(int n, string drop, string onSupply, string onBattery)` that runs the three equality checks in the same order as today. I'll give it a short summary comment, because the Polish control names don't make clear which box is which. A helper that returns a tuple of the three texts, compared with one `Assert.Equal`, would also work. But the failure message would then show a whole tuple, and separate asserts point straight at the failing field. Expected values stay as strings, so the culture tests can still expect "0,45" and the invariant tests "0.45". The formatting check stays exactly as it was.

Edge cases are few. The row-6 case expects the drop to equal the full supply voltage and both load voltages to be "0.00". That works through the same helper with no special handling. The helper does not touch culture, so each test still calls `Open` with its culture first. Other asserts in these tests, such as "PradSumaTxt", the battery capacity boxes and the combo item counts, are not per-row output and stay as direct checks.

Along the way I'll make `Open` return `void`. Callers already rely on the `form` field, and a return value nobody uses suggests the wrong pattern. I should check every test body for any use of `Open`'s result; it probably has none, but if one does, it needs to switch to the field. No production code changes.

Every test must keep pinning the same numbers it does now: "0.00/27.20/23.00" for the default row 1, "0.02/27.18/22.98" for row 5, "0.90/26.30/22.10" for row 2, "0,45/26,75/22,55" under the comma culture, and "27.20/0.00/0.00" for row 6. The change should be purely structural, so the suite should pass unchanged, and a failure would point to a mistake in the argument order.